When a request fails (no network, a bad status code, an exception), the service returns a short message string as if it were the response body. Callers can't tell errors from content, so a failed database download can be treated as data. Failures should surface as errors, and the previously downloaded version should stay in use.

Right now PostAuthorizedRequest builds a Tuple of content and TitledException. When the exception is set, it returns only its Message. When there is no connection, it returns the literal "No Connection" after sending "NetworkDown". Either way the caller gets a string it probably parses as a database, and the error text ends up treated as content. Adding a sentinel check in every caller would be fragile. The method already builds a TitledException, so I'll throw it instead of flattening it. The no-connection path should throw one too, with title "Error", while still sending "NetworkDown" first.

Callers that rely on getting a string back still need a look. They must catch TitledException and show a "Database Error" alert without replacing the stored version. Tests should pin that down. A stopped server should give an alert containing "Status Code:". A newer version that is too long to download, or that lacks "BibleVersionOptions", should raise the alert and leave the earlier version shown. A later good publish should then load normally.